The invoice search page still reads its "type" parameter through Request.Params and refers to bill types by the old names BillType.SaleInvoice and BillType.BuyInvoice. It also carries using directives it no longer needs. Other report pages are moving off Request.Params and the old bill-type names, and this page should match them so it builds and behaves the same way. That means the sale and buy invoice views are chosen from the query string "type" exactly as before, and the invoice bill-type check keeps working.

Right now the page works out its BillType property from Request.Params["type"]. The value "sale" maps to the sale invoice bill type and anything else maps to the buy invoice type. Initialize reads the same parameter to set pageParams.Type. Further down, a list of the two invoice types decides whether businesstype becomes 1. The property and the typeList use the old names SaleInvoice and BuyInvoice, and the property and Initialize use the Params collection. The sibling report pages (SearchAskResPrice, StatisticsInvoice, StatSaleInfoFx, SearchOrderBill, SubcontractPlan detail) are being moved to Request.Query and to the *_VCHTYPE bill-type names, so this page has to follow.

I'll switch the reads to Request.Query["type"].ToString(). The name stays "type" and the "sale" comparison stays the same, so the branching is unchanged. The typeList uses the fully qualified TelriDor.Web.Models.BillType and the property uses plain BillType, and I'll point them at INVOICE_SALE_VCHTYPE and INVOICE_BUY_VCHTYPE. I'm assuming those carry the same numeric values as the old names, which still needs a check, because businesstype depends on the int cast matching. One behaviour difference to note: with Params, a missing key gave null and calling ToString threw. With Query, a missing key probably gives an empty value, which falls through to the buy branch instead of failing. A sibling page has a comment saying it throws when the parameter is missing, and that comment may now be out of date.

I'll also remove the using directives that nothing refers to any more: the AutoMapper, ColumnNames.Commons, ColumnEditors and Manufacture.Core.Utils directives. The build will show whether any of them is still used. Tests should pin down that type=sale yields the sale invoice type and businesstype 1, that type=buy yields the buy type, and what happens when "type" is absent.